The calculus and optimization code has many methods that store a computed value in a local such as `result`, `resVec` or `v`, leave blank lines, and then return that local. The pattern appears in parameter and coefficient lookups, in the formula indexer, in the `F` and `Basics` evaluations, and in several derivative helpers. It adds noise and makes simple methods look more involved than they are. Tidy these methods so they read directly, with identical behaviour.

In `Parameter`, `Coefficient`, the indexer getter, the various `F` overrides and the `Basics` override, the code does its work and then parks the value in a local that has no other use before returning it. `Parameter` keeps its early `return null` when `parameters` is null, and the rest just looks up `translator.Variables`. The vector-based `F` casts `fformula[0].Calculate()` to `RealVector` and takes the dot product with `res.Data`. I return each expression directly, and I inline `resVec` into `res.Data`. I keep the `res` local in the `RealVector` cases because the existing comment explains that the cast throws if the formula does not yield a `RealVector`. Keeping the cast as its own statement keeps that point visible.

Order of evaluation does not change. `AssignVariableValues` and `AssignCoefficientValues` still run before `Calculate`, and the cast still happens at the same point, so any exception surfaces the same way. The same tidy-up fits the sibling files: `ValueAt`, the slope evaluation, `F(double)` and the derivative evaluation. In the operation-building loop, `!(k < order)` becomes `k >= order`, which is equivalent for integers. Other files probably carry the same pattern and still need a look. Existing tests on function values, basis vectors and derivatives should keep passing unchanged. A check that a null `parameters` still makes `Parameter` return null is worth having.